When BaseLinker returns warnings for a stock-update batch even though the reported count matches the full batch size, the warnings are never reported. Instead the batch is treated as failed. Those warnings should be logged like any others, and the batch should not be counted as failed.

In the stock-update loop, `komunikat` is a StringBuilder that is only created when the returned count is zero or differs from the batch size. The following block appends each entry of `updateResult.warnings` to `komunikat` whenever the warnings count is above zero. A batch with a full count that still carries warnings therefore reaches `AppendLine` while `komunikat` is null. The resulting exception is caught by the outer catch, which handles it as a failed batch. So the actual warnings are lost and the log message is misleading. The existing comment already describes this.

The smallest fix is to create the StringBuilder lazily inside the warnings block when it is still null. I keep the "Nie udało sie zaktualizować…" header tied to the count mismatch, because a full count doesn't mean partial failure. The comment should be reworded to match. A test should send a full-count result with warnings and assert that no exception occurs and that each id and error pair appears in the message. It should also check that the zero and mismatch paths still get the header line.